Several test classes each build their own script to connect to two default controllers, 127.0.0.1 and 127.0.0.2, run a cmdlet, and then turn multiple default connections back off. The copies have drifted apart. The tests should share one way of doing this, so they stay consistent and always restore the setting.

In this test, QueriesEveryDefaultController builds its script by hand. It turns on SupportMultipleDefaultImc, appends fixture.Connect twice (the second copy rewritten to 127.0.0.2), and wraps only the cmdlet in try/finally to turn the setting off again. The other test classes do the same thing in their own ways. One stores the output in $r and resets the setting without try/finally, so a failure would leave it on for later tests. Two others rebuild the credential and Connect-Imc lines from scratch instead of reusing fixture.Connect.

I am adding a RunOnBoth(script) method to ControllerFixture. It enables the setting, then puts both connects and the caller's script inside try, and disables the setting in finally. Every test then calls it with just its own script text, including this one with the plain cmdlet name. Because the connects now sit inside try, the setting gets reset even when a connect fails. The asserts stay the same: no errors, and objects come from both names.